There is no test that exercises changing VMQ on a port's network adapter the way AdapterFeatures does: set the value, then apply. A test should show that the change is accepted and reaches the adapter as WMI reports it. It should also leave the adapter as it found it.

Nearby tests in this fixture cover adapters by VLAN tag. None flips a feature setting and checks that it lands in WMI. The group code now gives each adapter its support flags at load time. SupportsVmq comes from the group's _vmqSupported, and the IPv6 and wake-on flags come from the key port. So a flow like AdapterFeatures' VMQ toggle is worth pinning down end to end. I take the first uncommitted port, find its group, and use the group's first adapter. I read its current Vmq and call SetVmqImmediate with the opposite value, asserting the return code is not an error. Then I call ApplyChangesImmediate.

To check the result I don't trust the cached NetworkAdapter object. I fetch it fresh through EFX_NetworkAdapter.GetExactlyOne using the adapter's GroupType, GroupId and Id, and compare its VMQ to the toggled value. Afterward I set the original value back and apply again, so the hardware isn't left changed. One thing to watch: this probably assumes the chosen adapter supports VMQ. It may need a look on setups where it does not.